This form no longer builds against the unit-management client library. It still refers to connection types and error codes by names the library does not use, such as UnitConnectType.Network and Direct and UnitManageClientError.UmceGeneral, UmceInvalidUser and UmceUnitDiskDisable. The other forms that talk to the unit are being moved to the library's current names, and this one should follow.

The behaviour must stay exactly as it is:
- the same connection setup for IP-address and direct Ethernet connections
- the same localized message for each error
- the same warning for a disabled disk
- the same re-authentication and "show connect settings again" handling

Today this form creates its UnitManageClient by switching on ConnectSettingData.UnitConnectType. The Network case passes the IP address. The Direct case passes no address and sets LookupTimeout to 400. Error handling compares UnitManageClientException.ErrorCode against members named with an Umce prefix. UmceErrorCode2ErrorMessage maps about two dozen of those members to resource strings and falls back to UmceUnknownErrorMessage for anything else. Three places branch on specific codes:
- UmceUnitDiskDisable picks a warning-style CtrlError instead of the usual one.
- UmceInvalidUser during connect triggers a second Connect with the stored user name and password.
- UmceInvalidUser or UmceInvalidPassword in the connect-worker result sets bShowConnectSettingFormAgain.

The cause is a naming mismatch. The enums the library exposes probably use upper-case underscore names: IP_ADDRESS and ETHER_DIRECT, and GENERAL_ERROR, TIMEOUT, INVALID_USER, UNIT_DISK_DISABLE and so on. The forms have each been written against different spellings. The sibling forms I am touching alongside this one use yet other variants, such as IpAddress/UsbConsole, Disktdisable, InvalidUser and AuthenticationInvalidUser. They are all being moved onto the same IP_ADDRESS/ETHER_DIRECT and INVALID_USER/UNIT_DISK_DISABLE vocabulary, so this form should use exactly those names too.

I could add aliases or a translation layer so the old Umce names keep working. That would keep a second vocabulary alive, and that is what let the forms drift apart in the first place. Another form also has its own error-to-message switch, so I could route this form through a single shared helper. That is a larger refactor, though, and I want this step to be a pure rename with no behavioural change. So I keep UmceErrorCode2ErrorMessage local and only change the case labels. The resource keys keep their Umce names, because they are resource identifiers, not enum members. That includes the misspelled UmceUnitFileAcccessDeniedMessage, which now pairs with UNIT_FILE_ACCESS_DENIED.

The mapping has to stay one-to-one, and that is where the edge cases are:
- GENERAL_ERROR must still give the general message.
- UNIT_NOT_FOUND and MANY_UNIT_FOUND must not be swapped.
- CONNECT_UNIT_ERROR must keep the connect-unit message, and ABORTED_BY_PEER must keep the aborted message.
- A slip that maps two labels to the same member is a compile error. A slip that maps one label to the wrong member compiles silently and shows the user the wrong text, so I check each pair by eye.
- The default branch still catches any code not listed.
- The ETHER_DIRECT case must keep the LookupTimeout of 400, and the IP_ADDRESS case must still pass connectSettingData.IpAddress.

The three code-specific branches change together with the switch:
- the timeout/remote-error path that tests for UNIT_DISK_DISABLE
- the authentication retry that tests for INVALID_USER
- the connect-result handling that tests for INVALID_USER or INVALID_PASSWORD

If I missed any one of them the build would fail, which is at least loud. Other forms and files that use these enums are being updated in step. Anything else in the project that still uses the old spellings will need a look, but the compiler will point it out.

A test should pin down the following:
- Each UnitManageClientError value passed to UmceErrorCode2ErrorMessage returns the expected resource string.
- An unlisted value returns UmceUnknownErrorMessage.
- UNIT_DISK_DISABLE produces a Warning-icon CtrlError in both handling paths.
- An INVALID_USER failure on the first Connect leads to a retry with the stored credentials.
- INVALID_USER or INVALID_PASSWORD in the worker result leads to the connect-settings form being shown again.
- Choosing IP_ADDRESS versus ETHER_DIRECT builds the client with or without the address, and only the direct case sets LookupTimeout to 400.